Some local variable names in the GWOPObj validation and helper code are too short or misleading to read easily. In the POKL indicator check, the message template is called `s` and the form prefix is called `z`. The max-type helpers keep their running result in `wynikON`. Similar names show up elsewhere, such as `przechowalnia`, `temp`/`temp2` and `T6CEar`. Maintainers have to trace each one back to its declaration to learn what it holds. We want these renamed to descriptive names, with behaviour, messages and public signatures left exactly as they are.

In `SprawdzWskaznikiPOKLPostepRzeczowy`, two strings are built up front. The first, `s`, is a format template with one placeholder. It reports that an indicator's value does not equal the corresponding value from table 7 of the physical progress. The second, `z`, is the prefix "INSTYTUCJE POŚREDNICZĄCE: ". Each warning and error then joins `z + slownik + ...`. In the three Ogolem/Kobiety/Mezczyzni branches, `s` is also passed to `String.Format` with `wskaznik.Nazwa`. Next to `slownik`, which is descriptive, the single letters read like leftovers. Nothing tells the reader that `z` names the form or that `s` is a message format.

I'm renaming `s` to `formatKomunikatu` and `z` to `formularz`. Together with `slownik`, the prefix concatenation then reads as form plus dictionary plus detail, which matches the composite text the user sees. Every use sits inside this one method, so the rename is local. It covers the missing-date error and the three warnings. The literal strings themselves stay as they are, typo "odpowidającej" included, because changing message text is a separate decision and could affect anyone comparing on it.

In `GetMaxType` and `GetMaxTypeWithIgnored`, the accumulator is named `wynikON`. Its suffix is unclear and suggests some "ON"-specific meaning that the logic doesn't have. The variable is simply the running maximum over the `Type6?` arguments, so `wynik` is the honest name. I'm deliberately not restructuring these loops, even though they invite it, because this is a readability pass. One quirk remains: if the first element is null, `wynik` stays null and the next element simply replaces it. In `GetMaxTypeWithIgnored`, `temp_mod` can be skipped by the `continue` for null or 0 before it reaches the accumulator. I keep every comparison and `continue` exactly in order so the results are bit-for-bit identical.

The same cleanup applies in sibling files. In the row-mode logic, `T6CEar` and `TRCEar` become `typeChange` and `modeChange`, and `TypeOfRow6TextType` becomes `textMode`. These are private method parameters and locals, so callers are unaffected. In the financial progress code, `przechowalnia` becomes `pozycja`, and `tmpLP`/`temp`/`temp2` in `DodajZadanie` get names tied to the task rows they build. I'll compile the whole solution to confirm no occurrence was missed. This matters most where a variable is reused across several blocks, as `przechowalnia` is. I also need to check that the new names don't shadow a field or another local in the same scope; `z` as a `DialogResult` in `QuestionForChangeMode` is separate and stays.

No public API, parameter of a public method, or serialized name changes. The only parameters renamed are on the private `CheckIfChangedMode` and `QuestionForChangeMode`, so named-argument callers elsewhere cannot break. Still, I'll grep to be sure.

For tests, the behaviour to pin is unchanged output. For `GetMaxType`, cover an all-null input, a leading null followed by values, and mixed values where the maximum is in the middle. For `GetMaxTypeWithIgnored`, cover the ignored-type path. For the POKL check, a mismatching Ogolem, Kobiety or Mezczyzni value should still yield a warning whose short and long texts match the current format exactly, and a row without a date should still add an error and skip the row.